Anyone who is not logged in as admin can currently add a menu item, or approve and cancel orders, just by reaching the right admin URL. Only an admin session should be able to change the menu or order state. Other visitors should end up at the login page with nothing changed.

Right now SaveItem calls Iobj.saveNewItem and then stores the uploaded files without looking at Session["user"]. Approved and Cancel call orderApproves and orderCancel straight away and redirect to index. Other admin pages already send guests to /Home/Login, but these three actions do real work before any check. I'll compare (string)Session["user"] with "admin". A missing session value casts to null and fails that comparison, so guests are covered. SaveItem returns a redirect to Login on Home before saving anything, which matches the other pages. For Approved and Cancel I'll just skip the repository call and keep the existing redirect to index. Index probably sends a non-admin on to login anyway, but I still need to confirm that.

The tests should pin down that a guest POST to /Admin/SaveItem ends at /Home/Login and the dish never shows up on /Home/Menu. They should also check that a guest hitting /Admin/Approved/{id} leaves the order listed on /Admin, and that the admin's own approve still removes it.